The rune stone trade helper that removes up to a given number of stones of one type and grants exactly that many of another has a name that says nothing about what it does. Its callers in the event result code use it to swap copper, silver and gold stones with even odds between the two other types, and readers have to open the helper to learn this. The method should be renamed so that its purpose reads at the call site, with behaviour unchanged. The redundant int round-trip in the hero type parsing should also be tidied.

Today EventResultFactory calls RuneStoneManager.RandomBlessFromGodL in three branches. In each, CommonUtils.RollChance(0.5f) picks one of the two other star types, and intValue stones are traded: copper for silver or gold, silver for copper or gold, gold for silver or copper. The helper's own summary says it trades up to num stones of type1 for exactly num of type2, and the given stars do not depend on how many were removed. Its body calls DeleteStarsRandom on type1 and then GotStarBy on type2. The name RandomBlessFromGodL hides all of this, and the trailing L is unclear.

I'm renaming it to ChangeRuneStones and keeping the signature, including the default num = 1. That way only the identifier changes and nothing at runtime does. I considered adding a wrapper with the new name, but that would leave two names for one operation, so a straight rename is better. All six call sites here need updating. Other callers elsewhere in the project still need a search so nothing is left pointing at the old name. The quirk that a player can receive more stones than they hold stays as it is. A rename is not the place to change that.

In the hero-table loop, Enum.Parse returns an object boxing a HeroType, so casting to int and back is redundant. A direct cast does the same unboxing. A key that is not a valid HeroType name still throws and still stops the remaining keys, as the comment says. A test should confirm that each branch still removes type1 and adds intValue of type2. A second test should show that a valid hero key parses to the same HeroType as before.